The particle-effect hook for one player reacts to the other player's effects. If a fighter has only a left-hand effect assigned, the Player1 and Player2 branches both fire no matter which player the model belongs to. That turns off effects meant to stay on. Each branch should apply only to its own player.

Right now each guard reads `transform.parent.name == "Player2" && rightHandParticleEffect != null || leftHandParticleEffect != null`. Since && binds tighter than ||, this is really (name check and right effect set) or (left effect set). So any model with a non-null `leftHandParticleEffect` passes both the Player1 and the Player2 check. Both branches then run `SetActive(false)` on the left and right effects, whatever the parent's name is. The fix is to put parentheses around the null-check pair so the player-name test always applies. I am not splitting this into nested ifs, because the grouping matches how the line already reads and keeps the change small.

One edge case stays open. The body calls `SetActive` on both references, but the guard now passes when only one is non-null, so a missing effect still throws. A test should build a Player2 model with both effects, enable and disable the effects under the 270 and 90 facings, and check that only the side-appropriate effect turns on and off.